Accessibility clients that hit-test or walk the tree over our wrapper accessible objects get nothing useful. These objects have no owner control, so screen-point hit tests and first/last-child navigation fail. Tools need both to find and reach grid elements reliably.

The wrapper accessible base in Infragistics.Win currently overrides neither HitTest nor Navigate. The stock AccessibleObject HitTest asks an owning control, and these wrappers have none. Navigate probably falls back the same way. Only the element-based subclass has its own HitTest, a bounds check on the element. I want that behaviour for every wrapper, so I am moving the Bounds.Contains check into the base and deleting the duplicate from the subclass.

For Navigate, I answer FirstChild and LastChild from GetChildCount and GetChild. A count of zero or below, including the -1 that means "no custom children", returns null. Every other direction returns null too, because sibling order belongs to the parent. Subclasses with special children, like the grid's rows area, can still override. Tests should check that first and last resolve to the right row objects, that a point on a row hits it, and that a point below the grid gives null.